The email model code does not compile. Flows, Variables and WebWidgets are static partial classes, not namespaces, so the plain using directives for them fail. IInputParameter and IWidget are also ambiguous between the ServiceStudio model interfaces and the BridaNia API interfaces, so the explicit IEmail.InputParameters and IEmail.Widgets implementations do not bind to the right members. The file needs to build again with the same behaviour. Each access should still return a fresh wrapper over the live collection.

The file imports ServiceStudio.Model.Flows, ServiceStudio.Model.Variables and ServiceStudio.Model.WebWidgets as if they were namespaces. They are static classes that hold nested model types such as LocalVariable and AbstractTopLevelWidget, so those imports fail and the nested types cannot be found. Switching them to using static brings the nested types into scope and leaves every use site alone. That is less churn than qualifying each type name. The existing ConstantDBInput alias already names its class through the Variables path, so it can stay as it is.

The second problem is name clashes. Once ServiceStudio.Model.Interfaces and the BridaNia namespaces are both in scope, IInputParameter is ambiguous. The IEmail members must implement the BridaNia interface's sequence types. I add a file-level alias that pins the short name IInputParameter to the ServiceStudio interface, because SequenceOfModelObjects wraps that one. I then spell out global::BridaNia.Model.IInputParameter and global::BridaNia.Model.UI.IWidget in the explicit implementations' return types. That matches what the screen and block model files do. This probably relies on the ServiceStudio interfaces deriving from the BridaNia ones, or on ISequence being covariant. I still need to confirm that, and to check which IWidget the generic argument now resolves to under the static import.

LocalVariables keeps its unqualified ILocalVariable. I need to check that this name stays unambiguous. Other files that import these static classes as namespaces probably need the same fix. The real test is that the project compiles. A small check should also pin down that IEmail.InputParameters and IEmail.Widgets still reflect later additions to the underlying collections.